The cash-desk globals still live under the old BELVEFEN namespace, while the other parts (095, 097, 098, 091) expect them under MP2003. Those parts also name subsystems, such as Scales, Scanner and Bill, that the subsystem enum does not define. They need both the namespace and those names to resolve so the solution builds. Existing stored integer values must not change.

Today the subsystem enum sits in QuaneRen.BELVEFEN.ProcessingCashDesk.Globals and ends at DataOutput = 10. The doc comment warns that the values are explicit because renumbering breaks stored or compared integers. I move the namespace to MP2003 in every file of this Globals folder, and also fix their usings of the BELVEFEN Globals and DBManager.Updater. Where another part only spells an existing subsystem differently, I add an alias with the same value, e.g. Authorization = Autorization, Scanner = Article, and both DisplayDataOut and CUSTOMERDISPLAY = DataOutput. Renaming the originals would break current callers. Truly new subsystems get numbers from 11 upward, so no existing value moves. BAROCDERREADER is unclear as a name, but I keep it as its own value next to BARCODEREADER because something references it.

The aliases have a cost. A switch that lists both an alias and its original becomes a duplicate case label. ToString on a shared value may return either name, and GetNames and GetValues now list the extras, so code that iterates the enum needs a look. With the namespace moved, a bare Globals can now resolve to ProcessingCashDesk.Globals instead of MP2003.Globals. So the Globals and Entities aliases move inside the namespace blocks, and SyncConst becomes a using static, since it is probably a class. A test should check that the original values are unchanged, that each alias equals its target, and that values 11 to 24 are distinct.